When a test adds discounts or increases to a delivery and the Front asks for permission, the helper answers by swiping a default card, which the documentation calls the manager's. The permission should instead be granted with the administrator's card. It should also be handled the same way as in the other delivery helpers, such as the prepayment one, so that discount tests run under known rights and behave consistently.

Today AddDiscounts clicks each discount or increase by name in lstAvailableItems of the popup. Right after each click it checks whether ViewManager.ActiveView is an IPermissionPopup. If it is, it calls SlideCardService.Auth() with no card, which the summary describes as the manager's, and then waits for IDiscountsPopup. The user whose rights answer the prompt therefore depends on whatever that default card is. The check also happens only once, at the moment of the click. AddDeliveryPrepayment already relies on PermissionRequests.AuthorizeIfAsked(user), so the better fix is to reuse that shared path with Users.Admin rather than passing some other card to SlideCardService. That brings in the RestaurantCommon namespace for Users. The summary then says "administrator's card" instead of "manager's card".

After each pick I always wait for IDiscountsPopup, whether or not a prompt appeared. When no permission is asked, that wait should return at once, because the discounts popup is still active. This is probably fine, but it is worth confirming. The final optional swipe of cardToSlide stays as it is. A test should cover two cases: a discount that needs permission is applied under the administrator without hanging, and a plain discount or increase that needs none still leaves the popup open for the next name.